The cancellation repository code no longer builds against the current order API types. The order detail type has no LineNumber member. The line number is exposed as OrderLineNumber. The exit-interview comments are not reachable through the statically typed cancellation detail DTO, only through the community variant. Because of this, lines in the cancellation grid cannot be matched to their order lines. The DRATATIX exit-interview comments also cannot be read or written back. The goal is for cancellation lines to keep resolving their parent order line and to keep carrying those comments both ways.

When the cancellation line details are built, the code looks up each line's order detail with orderMaster.Details.Find. It compares x.LineNumber against the DTO's OrderLineNumber. It also fills DRATATIXExitInterviewComments straight from cancelDetailDTOList[count].ExitInterviewComments. On save, it compares the posted contextData.DRATATIXExitInterviewComments against cancelDetailDTO.ExitInterviewComments. If they differ, it writes the value back and mirrors it into storeObj. The related repositories are moving to Milerel.API.Generated.OrderInfo.OrderDetail with OrderLineNumber, so the Find predicate has to use OrderLineNumber. That also makes the lookup key match the one the DTO already uses.

ExitInterviewComments appears to live only on Milerel.API.Community.OrderInfo.CancellationDetailDTO, not on the type the list is declared with. I plan to cast to the community DTO at the three access points: the read, the compare, and the write. I am not changing the declared type of the list and the parameters, because that would spread into the interface and its callers. The cast assumes the runtime objects really are the community type. If that is wrong, it throws InvalidCastException rather than failing quietly. Before relying on it, I still need to check that the factory creating these DTOs produces that type. I am also adding the Utils alias for Milerel.Web.Common.Utils, as the sibling repositories do, so Utils resolves without ambiguity.

Find still returns null when no detail has a matching OrderLineNumber. Whatever the later code does with childLine in that case stays as it is. The save path still updates only when the posted comment is non-empty and different, so a cleared comment is not written back.

A test should cover three things. A cancellation line must bind to the order detail with the same OrderLineNumber. The stored exit-interview comment must appear in DRATATIXExitInterviewComments. A changed comment must reach both the DTO and storeObj.